The certificate-collecting view model is hard to maintain because its fields have meaningless names. The paging query code for every certificate type goes through a field named `PUeGYJmhL5` and builds its filter from one named `SSIGRykOQX`. Nothing in those names says what they hold, so each reading of the two loading paths means tracing back to the constructor. I want the query object and the entity column list to have descriptive names everywhere the class uses them. Filtering, paging, sorting and the table chosen for each certificate type must not change.

In this part of the view model there are two loading methods, and both work the same way. Each collects a `whereBuilder`. Each then calls `AdvancedFilter.GetStrWhereByShowTextAndCols(TDRGSoaTiC, SSIGRykOQX, ...)` to get `WhereStr`. Each then branches on `AsEntity.GetType().Name`. In every branch it calls `PUeGYJmhL5.QueryAndPagingGroupBy<T>` with the table name from `SimplifyMergeTax.GetTableNameFromEntity`, plus `WhereStr`, `pageSize`, `pageIndex`, `ref totalCount` and `DeclarationSorting`. It wraps the result in an `ObservableCollection<IDataInfo>` and sets `TableNmaeText`. The first method covers the exemption, write-off, return, entrust, delegate, domestic-sales and cigarette certificate entities. The second covers `ckts_sb_wmqyjljgmymszmsqb`, `ckts_sb_lljgmymshxzmsqb`, `tgbs_info`, `wtck_info`, `kjdl_info`, `jyhx_info` and `zyjy_info`.

The problem is readability, not behaviour. The constructor shows that `PUeGYJmhL5` is the `CertificationCollectingQuery` instance. It is also used for `GetSQL` in the save path. `SSIGRykOQX` is passed as the column set for the text filter, so it probably holds the current entity's columns, loaded by what becomes `LoadEntityColumns`. I am renaming them `csQuery` and `_entityColumns`. These match the naming already going into the constructor: `dataOperation`, `_ShowCollection`, `_selectedDC` and `_pageSize`.

I could add readable properties that forward to the old fields and leave the fields alone. That would leave two names for each thing, and the opaque name would stay in the declarations and the constructor. A plain rename of the field and every use keeps one name and cannot change behaviour, because it only changes what an identifier is called. I am not folding the fifteen near-identical branches into a table-driven lookup either. That would be a real logic change, and this step should stay purely cosmetic.

The class is split over several files in `SyneTia.ViewModel`, so the rename has to land in all of them together. That includes the constructor, the save/print path that calls `csQuery.GetSQL`, and the delete worker that calls `csQuery.DeleteData`. If any one use is missed, the build breaks rather than failing quietly, which helps here. I leave the string-table lookup ids as they are, so every branch compares against the same entity names and gets the same `TableNmaeText`. I also leave `TDRGSoaTiC`, `DeclarationSorting` and the `TableNmaeText` property name alone. `TableNmaeText` is probably bound from XAML, so renaming it would mean checking the views, which is outside this job. One `using` in another part of the class is no longer needed and comes out along with this.

There is one edge case to check. A local variable or parameter in any of these methods might already be called `csQuery` or `_entityColumns`. If so, the new field name would be shadowed inside that method and the wrong object would be used without any error. I need to search for those names before renaming. I also need to check whether anything reaches these fields by name through reflection or binding paths. They are private-looking fields, so that is unlikely, but it still needs a look.

To test this, I first need a clean build of the whole project. Then, for at least one entity type from each loading method, the loaded page should return the same rows, `totalCount` and `TableNmaeText` as before. The same should hold with a text filter applied, so the renamed column list still reaches `GetStrWhereByShowTextAndCols` and `WhereStr` stays the same.